Many source files carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and produces IDE and analyzer warnings. The file in the TechnicalStrategyReports screen namespace, among others, should keep only the imports it actually uses, with behavior unchanged.

The file declared in `TickerChartLive.Views.Screens.TechnicalStrategyReports` imports `TickerChartLive.Properties`, `TickerChartLive.Services.ScreensProperties.Charts` and `TickerChartLive.Views.Screens.Charts`. I don't think anything in it resolves a type through those three namespaces. The other imports do look used: the message box services, toolbar, application properties, screens, translation, watchlist and MarketWatch. So I'll drop only those three. The same cleanup applies to a batch of other files, such as the context menu control, the login service and the LorriLix trading screen, and each gets only its unused imports trimmed.

Deleting a `using` can change behavior, and it can also break the build if a type resolved only through that namespace. It can also quietly change which type a short name binds to if two namespaces held the same name. Before removing each one I'll check with the IDE's unused-import analysis and compiler diagnostics. Extension methods need particular care, because they become invisible when their namespace is gone. The test is simply that the whole solution still compiles without new errors or warnings and the existing tests still pass.